The properties loader for the portlet login gives callers nothing usable when the properties object it should fill has not been supplied: the synchronous path may work on a null object. The queued path hands back an object other than the one the background work fills. Callers should always receive the object being filled.

Right now the synchronous execute sets AV12properties straight from the aP5_properties field. It then runs initialize and executePrivate and copies AV12properties back into aP5_properties. When that field is empty, the loader has no object to fill and probably fails or returns null. I want a fresh SdtGXportletLogin_Properties, built with the current context, whenever the field is null, and the existing object kept when one is present. That way existing callers that pass an object see no change.

The queued path creates objgxportletlogin_propertiesloader and hands its executePrivateCatch to the thread pool. It then assigns this.AV12properties to aP5_properties. That is the outer instance's field, not the object the queued instance works on, so the caller never holds the object that gets filled. I will return objgxportletlogin_propertiesloader.AV12properties instead. The assignment still runs before the queued work finishes, and I am not changing that here.

Tests should check that a null aP5_properties yields a non-null object from the synchronous call. They should check that a supplied object comes back as the same reference. They should also check that the queued call returns the same reference as the queued instance's AV12properties.